Tapping anywhere on the busy template keeps running an old action after the overlay's tap action is removed, and setting a new tap action stacks another handler on top of the previous one. Removing the tap action should stop taps from doing anything, and setting a new one should replace the old one. Separately, once the scan indicator is hidden it can't be shown again; asking for it should bring it back.

Right now BusyOverlayTapAction builds one TapGestureRecognizer and adds it to both busyOverlay.GestureRecognizers and the template's own GestureRecognizers. RemoveBusyOverlayTapAction only clears the overlay's collection, so the template keeps the recognizer and the action still fires on any tap. Calling BusyOverlayTapAction again adds a second recognizer to the template, so handlers pile up. I don't want to just clear the template's whole GestureRecognizers collection, because other code may have attached recognizers there. Instead I'll keep a reference to the one recognizer I added and remove exactly that from the template, then null the field. BusyOverlayTapAction will call RemoveBusyOverlayTapAction first, so setting a new action replaces the old one. Removing when nothing is set has to stay harmless, so I guard against a null field.

The scan indicator has a similar early exit. If scanLayout is already in Children, the method returns, even when the layout is hidden, so it never shows again. I'll keep the early return only when scanLayout.IsVisible is true. Otherwise I'll take the stale layout out of Children and let the method rebuild it. Tests should check three things: no action fires on the template after removal, setting an action twice fires only the latest one once, and a hidden scan layout comes back visible.